When updating local vegetation species from the server, a download failure for one species flashes its message in the local status line, but the final summary then overwrites it. The user ends up seeing "Tudo em dia com o servidor." or a plain count, even though something failed. The final status should report how many species were updated and also keep the failure message.

Right now the update loop walks `LerLocal()`, matches each entry to `_servidor` by `Id`, and skips species whose .glb exists with the expected size and the same status. For the rest it awaits `BaixarEspecie`, and on success it increments `n`. When an exception is thrown, it writes `NomeComum + ": " + ex.Message` into `_stLocal.Text` and moves on. After the loop, `CarregarLocal()` runs and `_stLocal.Text` is unconditionally replaced by either the "up to date" text or the count. So any failure message disappears almost at once, and if every download failed, the user is told everything is up to date. The code comment even points at this replacement, citing a line number that no longer matches.

I'll keep a nullable `erro` string next to `n`, assign it in the catch block (still showing it live), and branch the summary on it. When a failure occurred, the summary shows the count plus "não atualizou" and the error. Only the last failure is kept. That is enough to signal trouble without building a list that could overflow the status label. The comment needs to describe the new behaviour. A test should fail one download and confirm the summary includes both the count and that species' message, and also that a run with no failures still gives the old texts.